Kill-task targets appear as soon as the start map loads, whatever the main task is. Task 10's three type-6 enemies in Town and task 8's three type-4 scouts in Field should stay hidden until the main task reaches that task. Otherwise a player meets and kills targets for a quest they have not been given.

Today FieldSpawns places every spawn marker at load time. The three type-6 markers go under Town beside the other type-1 and type-2 town markers, and the three type-4 scouts go under Field, all with no condition. Kill task 8's scouts and kill task 10's targets therefore exist from the start, and a player on task 1 can already run into them. The markers need to wait on Task_Main_ID. The scene already has a save-gate mechanism keyed on a PlayerPrefs value, so I'll use that rather than add a task check inside Marker. For each target I make a SaveGate named "Task_" plus the task number, keyed on Task_Main_ID equal to that task and placed at the place's position. I reparent the gate under Town or Field with world position kept, and put the marker under the gate's Apc_obj so it appears only when the gate opens. The other town markers stay ungated.

The test for task 8 can no longer start at Task_Main_ID 8. It has to start at 1 and drive north through talks 20003 and 20004, assert that no scouts exist during those talks, and assert that the task becomes 8 afterwards. Then it drives on until all three scouts appear near Game.Player_V3, kills them, and expects task 9.